Opening a member's card for a customer ID the server does not know crashes the view instead of showing the "no customer found" message. The header builds its avatar before the view checks whether the customer exists. Separately, tapping the SMS icon on a phone row fails on devices with no phone service. The card should show the not-found error cleanly, and SMS taps should do nothing where SMS is unavailable.

Right now Header creates the avatar from ViewModel.Customer.CustomerID. The comment there assumes Header runs after the customer is loaded, but Header actually runs before OnInitializing checks that the customer was found. For an unknown ID, Customer is probably null at that point, so dereferencing it throws before the not-found path can show its error. I could reorder construction, or guard with a null check and skip the avatar. The simpler fix is to build the Avatar from ViewModel.CustomerID, the ID that was requested. It is the same value when the customer exists and is still available when it doesn't. I'll also correct the comment so the next person doesn't rebuild on the wrong assumption. I still need to check the rest of Header for other Customer dereferences that run before the not-found check.

In the two SMS tap handlers, I add a check that App.Device.PhoneService is non-null next to the existing phone-number checks. On platforms or test hosts without a phone service, a tap then does nothing instead of throwing. A test should sign in, push a CustomerView for an ID the server won't know (999999), wait for the content to become a ScrollView, and assert that a label with Labels.Error_NoCustomerFound is present.